In the LnrHttpVideoAuthen code that looks up a video controller's name, username and password, the local variable holding the full LPath query text is called `propertyName`. That name is misleading. It suggests a single property identifier, when the variable actually holds a complete SELECT query built from either the primary IP or the computer name and then passed to `ExecuteLPathQuery`. Anyone reading or changing this method can be misled about what the string contains. I want the variable named for what it holds, with no change in behaviour for the HTTP or HTTPS paths.

The method declares `propertyName` and then assigns it one of two query strings. If `lnvrAddress` is an IP, the query filters VideoController by `PrimaryIP` using the integer from `PrimaryIPConvertertoInt`. Otherwise it filters by `ComputerName`, with single quotes doubled. The same string is then handed to `ExecuteLPathQuery` in both the `ElrevexWebService` branch and the `ElrevexWebServiceHttps` branch. Nothing about it is a property name, so the identifier is simply wrong. I want it renamed to `lpathQuery`, because that matches the method it feeds and says exactly what the string is.

This is a pure rename of a local. I could restructure the query building instead, for example by sharing the common SELECT prefix between the two branches. But that would alter the exact text of the strings, and I want no risk to the queries themselves. So the query text, the escaping of `lnvrAddress`, the IP conversion and all the `ExecuteLPathQuery` arguments stay exactly as they are. The variable is local to this try block, so no other file or caller depends on its name. Within the method there are five occurrences to update together: the declaration, the two assignments and the two call sites. Missing any one would fail to compile, so the compiler catches an incomplete rename.

Because behaviour does not change, no new test logic is needed. Any existing coverage of this lookup should still pass for both an IP-style address and a hostname, and for both the HTTP and HTTPS branches. If I add anything, it would confirm that the query string sent to `ExecuteLPathQuery` is unchanged in each case.